When the new status is CardTypeDef23, copying records picks up every record dated on the requested day and ignores the requested start and end times. The copied DataFile entries also lose the source record's date and time. Only records inside the requested time window should be copied, and each copy should keep the original date and time.

Right now the filter `condition` only checks `c.Date == dateimaX`. So in the CardTypeDef23 branch every CalculationDataFileInfo for that day is collected, even though `startTime` and `endTime` are already in scope and express what the caller asked for. Records outside that interval end up duplicated. I'll tighten the predicate to also require `c.Time >= startTime && c.Time <= endTime`. Both bounds are inclusive, so a record exactly at a boundary is still copied. The predicate is shared, so the non-CardTypeDef23 path, which probably selects a single record through it, is also narrowed to the interval. I need to check that this is acceptable there. The comment needs to change to say the copy is limited to the interval.

Separately, the new DataFile built per copied record sets PersonnelCode, Duration, Direction and AppID but never Date or Time. The copy is therefore not tied to the moment it came from. I'll take both from `calculationDataFileInfo`. A test should check that records just outside the window are skipped, that boundary times are included, and that the copied entries carry the source date and time.